The Neo Geo image export assembles each 16×16 tile with hand-written nested loops. The Mega Drive export and the tests are being tidied into a more compact style, and this file should match. The output must stay byte-for-byte identical, because tile deduplication and the exported data depend on it.

Today the exporter walks the frame's rectangle in 16-pixel steps. For each tile it allocates a 256-byte array and fills it with two nested loops over y and x. Each slot holds Functions_Drawing.ReadIndex for the pixel at rectangle.X + tileX + x, rectangle.Y + tileY + y. The array then goes to neoGeo.AddTile, and the returned value is appended with AddLong. I want the same data from a single Enumerable.Range(0, 256) projection, recovering x as i % 16 and y as i / 16. That keeps row-major order, so index y*16+x matches the old layout exactly. I'll cast to byte as before and end with ToArray, since AddTile takes the array. This needs a System.Linq using.

The Mega Drive exporter is moving to the same Range/Select pattern for its 8×8 patterns, so the two paths will read alike. A separate helper doesn't seem worth it for one expression. The key check is ordering: swapping the modulo and the division would transpose every tile and quietly break dedup. A test should export a frame with an asymmetric pattern on Neo Geo and confirm the tile bytes are unchanged.